The registration test that types a wrong key is copied almost word for word into several program test classes (CalcMain, GalsaLio, GarneBex), each repeating the same modal-dialog script. I want that script in one shared place so each test is a single readable assertion and later fixes happen once.

Each copy builds a second program window and calls Modal.Run with Show. It answers the first dialog with Modal.Yes, fills txtKey with "ABCD" in the key form, clicks butOK and closes that form, then answers with Modal.OK. It reads Messages[1] and disposes the window. The only difference between copies is the form type, plus CalcMain's extra check that the registry value "Licenced" still reads "1". I'll move the script into Suite as a static helper that takes the Form, next to Get and Click, which it reuses. It disposes the program and returns the message text, so each test compares it with "The enterred key is not valid." directly.

A helper taking a Form is enough here; a generic type parameter or a base test class would add machinery for no gain. In CalcMain, the window is now disposed before the registry read rather than after. The read probably does not depend on the window, but I'll confirm. While I'm in Modal, the Captions list and the Close answer look unused. I'll search the test project before dropping them. The tests themselves pin the behaviour: the same message text in every class, and CalcMain's registry value unchanged.